Contact notes (memos with category 4) are currently extracted from the legacy Alvonix database once for every group a contact belongs to, so a contact in several groups gets duplicate notes in the migration. Each memo should be extracted exactly once, still tied to one of the contact's groups.

Right now the query in ListAsync joins each memo row in client_kontakt_memo (T0) to the grouping CTE fr on client_kontakt_id, with no DISTINCT and no grouping. The comment even admits it: a contact in several groups yields its memo once per group. The join is the cause, because fr has one row per contact/group pair. Adding DISTINCT, as the address query probably does, would not help here, since contact_group_id differs across those duplicate rows.

Instead I group by the memo columns, which are T0.id, memoname, memotext, mitarbeiter, datum and client_kontakt_id, and pick MIN(fr.group_id) so the choice of group is deterministic. Every non-aggregated select column has to appear in the GROUP BY for strict SQL modes, so I should check that the select list has nothing else, and that memotext as a text column groups fine on the supported connection types. I also update the comment. A test should use a contact in two groups with one memo and check that exactly one note comes back, carrying the lower group id.